The nested class in TimeStampViewModel that holds the three-letter month abbreviations for the date-format sample text sits at the very end of a class that runs past two thousand lines. It is hard to find and easy to miss when someone is working on the sample text. I want it declared near the top of the class, next to the fields, with behaviour left exactly as it is.

TimeStampViewModel currently declares the private static nested class SPDMONTH_TIMESTAMP after its last method, just before the class's closing brace. The class holds public static string fields from JANUARY = "Jan" through DECEMBER = "Dec". Its summary says these are the abbreviations substituted for the month token when building the sample text shown beside each date format. Nothing is wrong with how it works. The issue is only where it lives: anyone reading the sample-text logic has to scroll to the end of a very long file to find where the abbreviations come from.

I'll move the class, with its summary comment, to just inside the class opening, before mContext and mConflictListView. In C#, the order of members doesn't affect name resolution, so every reference elsewhere in the class keeps compiling. The static fields are still initialized before first use, so the values and runtime behaviour stay the same. I'm deliberately not also turning the fields into const or readonly. That would be a separate change, and it could matter if anything assigns to them, which I'd need to check first. No other files change alongside this one, and the class is private, so nothing outside TimeStampViewModel can depend on this layout. A test could pin down that the sample text for each month still uses the same three-letter abbreviation.